During a remote fitting call, the user is never asked to restart their hearing aids. The prompt step only writes a log line saying the alert is already visible and does nothing else. The user should see a restart dialog, worded for one instrument or for two, shown once per prompt. The hand-back flow depends on that restart.

Right now ShowPleaseRebootAlert only logs "Cancelled ShowPleaseRebootAlert - reboot alert is already visible" and returns. That happens whether or not an alert is on screen, so nothing ever asks the user to restart the instruments. There is already a rebootAlertIsVisible field and a RebootAlertDismissed handler, and ClosePleaseRebootAlert sits right next to this method. So the fix is to make the log line into a guard: if the flag is set, trace and return. Otherwise set the flag and show the dialog through DialogViewModel.ShowDialog, with a completion handler that calls RebootAlertDismissed. That handler probably clears the flag, which still needs a look.

The wording depends on how many instruments are paired. I use GetPairedHearingInstruments().Count < 2 to choose the "Single" strings, so a lone paired instrument, or none at all, gets the singular text. I count paired instruments rather than connected ones because the instruments are restarting and may be disconnected at this point. A test should run the full fitting flow with both instruments and check that the restart dialog appears. It should also check that a second request while the dialog is open shows nothing new.